The Electrical Output and Gas Output pages each build an identical blue title bar, with a back arrow that pops the page and a white caption, out of about a dozen copied lines. Any change to that bar's look has to be repeated on every page. The bar should be defined once and shared, with each page supplying only its title and back action.

Today this page's InitializeComponent hides the navigation bar and then builds its own bar by hand. It is a horizontal StackLayout 45 high with background Color.FromRgb(2, 173, 205), holding a "BackArrow24.png" image whose TapGestureRecognizer awaits Navigation.PopAsync, and a WhiteSmoke label reading "Electrical Output" centred vertically. The Gas Output page copies this code with only the text changed. The pump output pages are moving onto a shared PumpOutputPage base, so that class is a natural home for one static CreateTitleBar that takes the title and a tap handler.

I prefer a static factory to making these pages subclass PumpOutputPage. They have no pump inputs, so subclassing would bring in fields they never use. I still pass the handler from each page because Navigation belongs to that page instance. The bar must look and behave exactly as it does now, with the same colour, height, image and label styling. NavigationPage.SetHasNavigationBar stays on this page. A check worth making is that tapping the arrow still pops the page and that the title text appears.